A failed check writes a notes sheet, and after that a second check from the same form reads its positions from the notes sheet, not the checked invoice sheet. A credit note's original invoice date also lands in the Factur-X XML in a locale format instead of yyyyMMdd. Both should produce correct data.

When the check fails, the form writes its findings into a newly added control worksheet. Excel makes a new sheet the active one. InvoiceWorksheet reads whatever sheet is active, so the next CheckInvoiceData call on the same form reads the notes instead of the invoice. I could make the reader take a sheet name, but the form already keeps _ActiveSheetName. The simplest fix is to activate that sheet again right after the notes are formatted, inside the same Try, so that a failure there also reaches the message box. A test should fail one check, fix the buyer reference, and then expect the second check to pass.

For credit notes, InvoiceOriginalDate is a String, and the parsed Date is assigned to it directly. VB's implicit conversion gives a culture-dependent string, not format 102. I need to pass the date through GetFormattedDateString, which is probably the yyyyMMdd helper the other AsString dates use. The model's doc comment should say that the property holds the formatted date. A document test should assert DateTimeString "20240301" in InvoiceReferencedDocument.